The title-bar and window-layout code in the FTP server manager's main form is hard to follow because three fields are named for things they have nothing to do with. A flag called "ready" actually marks the fallback maximized layout. A field called "side menu index" holds the system double-click time. A "last refresh time" records the last title-bar mouse press. The names should say what each field holds, and the comments should match, so the maximize, restore and double-click logic can be read and maintained safely. Behaviour must stay exactly the same.

The borderless main form has no system caption, so it handles title-bar interaction itself. OnTitleBarMouseDown treats two presses as a double click when they land on the same point within the system double-click time, and then calls ToggleMaximize. When the maximized layout doesn't fit the screen, MaximizeIfFitsScreen drops back to FormWindowState.Normal and sets Bounds to MaximizedBounds. A flag marks this state, and the rest of the form uses it in three ways. The location and size handlers skip saving to Settings.Default. The drag handler refuses to move the window. ToggleMaximize restores WindowLocation and WindowSize from settings and clears the flag.

That flag is called isReady. The value the double-click test compares against is sideMenuIndex, and the timestamp of the previous press is lastRefreshTime. None of these names describes what the field holds, and the comments already have to explain what each one really means. The "isReady tells ToggleMaximize…" comment is one example. The mismatch is worse because sideMenuWidth and isMenuOpen sit right next to these fields. A reader could easily assume sideMenuIndex belongs to the side menu and reuse it, or "fix" it, and break double-click detection.

I'm going to rename them: isFallbackMaximized, lastMouseDownTime and doubleClickTime. I'll update every use in the form and the field declarations, and rewrite the comments that mention the old names. I thought about dropping the cached field and reading SystemInformation.DoubleClickTime on every press. That would be a behaviour change, though small: the value would no longer be captured on first use. This is meant to be a pure clarity change, so I'll keep the lazy caching. The comment about zero meaning "not read yet" stays true, now under the clearer name. I also won't restructure the three-way branch in ToggleMaximize or the fallback logic. Once the names are honest, they read fine.

Before renaming, I need to search the whole project for each old identifier. If sideMenuIndex or lastRefreshTime is also read anywhere for its apparent purpose, such as side-menu selection or a refresh timer, then two meanings share one field. A blind rename would hide that instead of fixing it, and the second use would need its own field. Designer-generated code and anything that might look up members by name also need a check. These are private fields, so outside use is unlikely, but it still needs a look.

All the conditions stay the same. Saving happens only in Normal state outside the fallback layout. Dragging still needs the left button and neither the fallback layout nor Maximized. After a toggle, lastMouseDownTime is still reset to DateTime.MinValue so a third click can't pair with the second. The fallback layout still never overwrites the restore bounds, and ToggleMaximize still puts back the saved location and size from it.

Tests should pin down the behaviour the names now describe. Two presses at the same point within the double-click time toggle maximize. Presses at different points, or too far apart, do not. A third quick click after a toggle doesn't toggle again. While the fallback layout is active, moving or resizing leaves WindowLocation and WindowSize untouched, and dragging is ignored. Toggling out of the fallback layout restores the saved bounds and clears the flag, so the next toggle maximizes normally.